The graphics class has three internal members whose names say nothing about what they do. The property that returns the top of the graphics-state stack, the property that holds the content stream being drawn into, and the virtual method that clears the drawing content all have names that read as if they dealt with directories or aspects. Anyone working on drawing, appearance streams or page content has to look up each one to understand even simple code. The members should have names that say what they are, and every caller and override should follow. The PDF output must not change at all.

Right now every drawing method on PdfGraphics reaches the current graphics state through a property called ListDirectory, which just returns graphicsStates.Peek(). Lines, rectangles, rounded rectangles, paths, ellipses, arcs, pies, chords, Béziers, image masks, text and formatted content all call ListDirectory.DetachAction with the pen or brush before they write their geometry. SaveGraphicsState and the formatted-content path seed a new PdfGraphicsState from it. The content stream is exposed as ProcessAspect, and the virtual reset method is UncheckDirectory. None of these names matches what the member does, and the comments beside them are already working around that. The comment in RestoreGraphicsState has to explain that "ListDirectory Peek" would throw on an empty stack.

I'm going to rename them to CurrentState, ContentStream and ResetContent. I'm keeping the change to names only. I considered also renaming DetachAction, since the name is just as unclear. But it is called from many sites in this file and probably in others, and it is a method on PdfGraphicsState rather than on this class. It is better as a separate step. The same goes for the PdfContentStreamUtility helpers with unclear names. Doing everything at once would make this change hard to review, and the point of it is that it carries no change in behaviour.

The main trap is that the old names are reused elsewhere for unrelated members. PdfTokenWriter.ProcessAspect is a static writer method that the Type 3 glyph graphics code calls with the content stream. StreamFilters.ListDirectory is the encoder used when the page graphics compresses its current stream. Both must keep their names. So I can't do a blind text replace. I have to rename through the compiler, or go through each hit and check that it refers to the PdfGraphics property. In the glyph constructor, for example, the call becomes PdfTokenWriter.ProcessAspect on _g.ContentStream.InternalStream, so the old and new names end up side by side on one line.

UncheckDirectory is virtual, and the page graphics subclass overrides it to clear the page's Contents array and install a fresh stream. The override has to be renamed together with the base method. A mismatch would either fail to compile or, with a stray new slot, silently stop the page reset from running. The checkbox appearance code calls it on both the checked and the unchecked appearance, and it reads ProcessAspect heavily when it writes the check-mark glyph, so all of those calls need to move too. The same applies to the page graphics' compression and optional-content methods and to the glyph constructor. There are probably more callers in files I haven't opened yet, so I'll let the build find them.

I also need to update the two comments that mention ListDirectory by name, in RestoreGraphicsState and where the base state is pushed in the constructor. Otherwise they would point at a member that no longer exists. The XML doc summaries for these properties already describe the intent ("Gets current graphics state", "Gets or sets page content stream element"), so the new names now agree with them.

For testing, nothing in the emitted content should change. The most useful check is that the documents the existing drawing, text, formatted-content and checkbox-appearance tests produce are byte-for-byte the same as before. The test should also confirm that resetting page graphics still clears the Contents array and leaves a single fresh stream as the drawing target. That is the one spot where a rename could go wrong without anyone noticing. A test should also pin down that RestoreGraphicsState still throws InvalidOperationException when only the base state is left.